In the close-time unsaved-changes check for the rhino form, the local flags that record whether the rhino or its immobilisation list differ from the stored data are named as if they meant "clear". They actually mean "changed", and the comment has to warn about this. The names should say what the flags hold, so the prompt logic reads correctly and is harder to break.

Right now the check hashes the in-memory rhino and its immobilisations and compares them against the hashes of the stored versions from data.returnRhino and data.getImmobilsationPerRhino. isImmobilClear and isRhinoClear are true when the hashes differ, and isClear ORs them together to decide whether to show the Yes/No save prompt. The comment starts with "Despite the names", which admits the names say the opposite of what the flags hold. Anyone reading "if (isClear)" will expect the no-changes path.

I'll rename the three locals to isImmobilChanged, isRhinoChanged and isChanged, and rewrite the comment so it no longer apologises for the names. I'm keeping the non-short-circuit OR and the hash comparisons exactly as they are, because this is a rename and should not change behaviour. The flags are plain locals, so nothing outside this method needs updating. A test should still confirm three things: editing only the rhino prompts, editing only the immobilisations prompts, and changing neither closes without prompting.